Each connector refers to the shared EnumTimeFrameDownLoad time frames by its own naming (tfMin1, PERIOD_M1, OneMinute, and so on). We want one consistent set of time-frame names that every connector, including the Invia one, uses. That keeps the candle-interval mappings readable and keeps them compiling together.

The Invia helper maps EnumTimeFrameDownLoad to InviaKlineInterval with a switch expression. It currently matches on tfMin1, tfHour1, tfDay1, tfWeek1 and tfMonth1, and any other value falls through to OneMinute. The BingX helper matches on PERIOD_M1 through PERIOD_MN1, and the Tinkoff helper matches on OneMinute, FiveMinutes and so on. The shared enum is settling on Minutes1, Hour1, Day, Week and Month. So the Invia minute, day, week and month arms need those names, or this file stops compiling. I could add the new names as aliases with the same values in the enum and leave these arms alone. That would keep several spellings alive for the same time frame, which is the inconsistency this work removes.

The hour arm still refers to tfHour1. I need to check that against whatever the enum now declares before I consider this file done. The default arm keeps returning OneMinute for unmapped frames, so this change does not touch that behaviour. The same enum rename ripples through the BingX and Tinkoff helpers. EnumOrderStatus changes alongside it: Filled becomes Performed, Broken becomes Rejected, and Undefined becomes Unknown. A test should check that each supported frame maps to its matching InviaKlineInterval and that an unsupported one falls back to OneMinute.